The UART-style peripheral's interrupt check is hard to read. Its four condition flags are called f0 to f3, so nothing says which one stands for RX full, RX not empty, TX not full or TX empty. The transmit path also casts a FIFO read that probably no longer needs it. The code should read plainly and behave exactly as it does now.

HasInterrupt tests four conditions, each gated by a bit in ie: RXFULL with readFifo full, RXNE with readFifo not empty, TXNF with writeFifo not full, and TXEMPTY with writeFifo empty. It stores them in f0 through f3 and ORs them together. The level-triggered comment explains the behaviour, but the local names don't say which condition is which. I'm renaming them to rxFull, rxNotEmpty, txNotFull and txEmpty so they match the enable-bit constants. I'm keeping the separate booleans and the final OR rather than collapsing everything into one expression, because the per-condition blocks read well and are easy to set a breakpoint on. The order and logic stay identical, so the interrupt semantics don't change.

In StepCycles, the byte handed to updateDelegate is built from (byte)writeFifo.Read(). Other files are changing too, and I'm assuming the FIFO's Read now returns a byte, which would make the cast redundant. I still need to confirm the FIFO type's return signature, and check any other callers that relied on an int return. If Read returns a byte, no test behaviour changes. A test should still pin down that each enable bit with its FIFO state raises HasInterrupt, that it doesn't fire when the enable bit is cleared, and that transmitted bytes reach the delegate unchanged.